Assigning the Audit role to a data provider currently leaves any other provider that already has Audit still holding it, so two or more providers can end up as the audit target at once. Audit should be unique, like History: giving it to one provider should take it away from every other provider.

ClearDuplicateRoles is where role uniqueness is enforced, and callers are expected to hold synchObject. For Primary and Archive it moves other holders back to Unassigned. For History it walks items.Values, skips the provider whose Id matches model.Id, sets any other History holder to None, and records it in updatedDataProviders so the change gets propagated. Audit has no branch, and the summary comment says so outright. That is why duplicate Audit providers can coexist.

The fix is to give Audit its own case in the switch that mirrors History: set other Audit holders to None rather than Unassigned, and add them to updatedDataProviders. I'm choosing None because Audit, like History, is probably an auxiliary role and not part of the Primary/Archive pair. The summary comment needs to be rewritten so it no longer says Audit is excluded.

A test should do three things. First, assign Audit to one provider while another already holds it, and confirm the old holder becomes None and appears in the returned list. Second, confirm the model itself keeps Audit. Third, confirm providers with other roles are untouched.